This Word automation class uses locals named obj2, obj3, obj4, num, num2 and streamAsObject. The names say nothing about what the variables hold. That makes the COM calls hard to follow and easy to get wrong: which object is the Word application, which is an add-in, which is a collection item, and which integer is a count or a return code. I want every such local given a name that describes its role, so the add-in lookup, printing, WordBasic and document code can be read and maintained safely. Nothing the class does should change.

The class drives Word through late-bound COM calls, so the variable names are the only clue to what each object is. Right now they give none. In quit, print, WordBasic.invokeMember and moveToBegin, the result of getWordApplication sits in obj2. In the add-in lookup and in checkAddIn, obj3 is the application, obj2 is the add-in once found, obj4 is the current COMAddIns item, and num or num2 is the item count. In checkAddIn, num is also the return code. The worst case is in getWordApplication: the connection point container is called streamAsObject, which suggests a stream when it is really the IConnectionPointContainer on which FindConnectionPoint is called.

The fix is a rename and nothing more. The application object becomes application, and the found add-in becomes addIn. The loop variable becomes item and the COM count becomes count. checkAddIn's return code becomes result, and the container becomes connectionPointContainer. In the printer setter, num becomes doNotSetAsSysDefault, so the inverted flag has the same name as the WordBasic argument it is paired with in rgNames. The WordBasic object becomes wordBasic, the document returned by Open becomes document, and the Count result becomes documentCount. I am not restructuring the lookup that the add-in method and checkAddIn share. That duplication is real, but merging it would change control flow in two places at once, and I want this pass to read as behaviour-neutral.

The rename has to reach every use, including the ref arguments to Com.disposeObject. Those calls null out the variable they are given, so disposeObject(ref item) and disposeObject(ref addIn) must point at the same storage the old names did. The connection point code keeps using the connectionPoint and sinkCookie fields unchanged, so Unadvise still matches the Advise call. The print polling loop still reads m_Word, not the local, just as it does now.

I need to check a few name clashes. The Open method lives under the nested document class and now declares a local called document. The call to the collection is qualified as Word.document.collection, so it should still bind to the type. C# allows a local to share a type's name, but I should confirm it compiles without an ambiguity warning. checkAddIn already uses result nowhere else, and count does not clash with anything in either lookup method. In the counting property, the local collection already shadows the property of the same name, and I am leaving that as it is.

Since nothing outside these method bodies changes, no callers need updating. All the renames are locals, and the public signatures and the field names stay the same. The comments already describe roles in prose, such as "only the match is kept" and the DoNotSetAsSysDefault inversion, and they now line up with the variable names without any edits.

A test should confirm that behaviour is the same, not check the names. checkAddIn should still return -1 when the add-in is missing, 0 when it connects within the 5-second wait, 2 when it never connects, and 1 when COMAddIns is null. The add-in lookup should still return the connected add-in object, or null when there is no match. The printer call should still send 0 for DoNotSetAsSysDefault when bSetAsDefault is true and 1 otherwise, with the names and values in matching order. Otherwise, a clean build plus the existing Word-driven checks should be enough, because only identifiers change.